The batch import/export window's step pages refer to the owner window's step handling under different names. One page calls Switch, another SwitchStep. One reads mBatchStep, another m_Step. The owner window should expose a single way to change the current step and a single field for it, and every step page, including the check step, should use them. Without that, the pages drift apart and can disagree about which step is showing.

In the check step, the Next path moves the owner window to the Replace step through Switch. It then passes mCheckResult to MyBatchWork through SetCheckResult. Both cancel paths clear the data, set mTaskStatus to End and switch back to Select. The closing handler acts only while the owner window's mBatchStep equals EBatchStep.Check. The other step pages already use, or are moving to, SetStep and m_ECurrentBatchStep. The replace page's entry point for the check result is InitLabel. So this page has to follow the same names, or it stops matching the owner window.

I am keeping the behaviour exactly as it is and renaming only the calls and the step field. The step changes first and the result is handed over second, as the comment requires. The closing check must read the same field that SetStep writes. If it reads a separate or stale field, closing would be handled in the wrong step. Callers of the old names in the files not open here still need a look. A test should pin down three things. Next lands on Replace, and InitLabel receives the finished result. Cancel returns to Select with the status at End. Closing is intercepted only while the current step is Check.